In the object viewer, switching quickly between state server objects can show the wrong data. If a slow retrieval for one key finishes after the user has already selected another key, or after the StateServer service has gone offline, the late result still lands in the viewer. The background work also reads the shared current key, so it can fetch a different object than it was started for. The viewer should only ever show the object most recently asked for, and the contents view selector should be usable once an object has loaded.

Today the load method creates a fresh BackgroundWorker for each request, stores it in _retrieveObjectWorker, and starts it with no argument. retrieveObjectWorker_DoWork then reads the _key field to build the display string and the DataAccessor. _key is shared state, so if another selection changes it while the worker runs, the worker may fetch an object other than the one it was started for. retrieveObjectWorker_RunWorkerCompleted also accepts any finishing worker, so an older, slower request can overwrite the viewer after a newer one has been started. When the service is offline we show the error text and return, but the old worker reference stays in place, so a worker already in flight would still fill the viewer.

My fix is to pass the key into RunWorkerAsync and read it from e.Argument in DoWork, so each worker is tied to the key it was created for. In the completed handler I return early when the sender is not the current _retrieveObjectWorker, which throws away stale results. In the offline branch I set _retrieveObjectWorker to null so any worker still running is treated as stale. I am not trying to cancel the old workers. DataAccessor reads are probably not cancellable in the middle, so ignoring their results is simpler. The early return happens before the _statusForm close, so I need to check that the status form is still closed by the current request's completion and not left open. I also enable cboContentsView where toolSave is enabled after the bytes load, so the view selector matches the save button.

A test should start two loads back to back with the first one slow, and confirm the viewer and OnObjectLoaded show only the second key. It should also check that going offline while a load is running leaves the error text visible.